The confirm handlers for detail actions (research, finish research, buy, upgrade, sell) and the routine that works out how many of a detail can really be sold use vague or misleading local names. There is a generic boolean "flag", a request payload named as if it were a web form even though it is JSON, and an unclear "dp" counter. This makes the purchase and sell logic harder to read and review. The names should say what the values mean. Behaviour, request contents and server calls must stay exactly as they are today.

Each of the five confirm methods in DetailInfo does the same thing. FinishResearchConfirm, ResearchConfirm, BuyConfirm, UpgradeConfirm and SellConfirm each take a bool named flag that says whether the user accepted the dialog. If it is true, they show the loading indicator, build a JsonData holding "car" from Hangar.SelectedCarID and "key" from the detail's key, and send it through PHP.Request to BuyCallback. SellConfirm also adds "count" from sell_count. The payload variable is called wWWForm, which reads like a leftover from form-encoded requests. It is plainly a JSON object now, so the name sends readers the wrong way. "flag" gives no hint that it is a yes/no answer from a confirmation.

In the real-count calculation, a local named dpCount adds up the count of every other entry in Hangar.currentDetails that has the same type as this one. That sum decides how many copies must be kept back. For Body, Driver and Weapon, realCount drops by Mathf.Max(1, freeCount) when the sum is below 1. For Suspension and Wheel, it drops by Mathf.Max(2 - dpCount, freeCount) when the sum is below 2. The point of the variable is "how many of this slot type are held by other details", and the current name hides that, which matters because the 2 - dpCount term is the subtle part.

I am going to do a pure rename. The boolean parameter gets a name that says the dialog was confirmed. The payload gets a name that says it is the request sent to the server. The counter gets a name that says it counts the other details. I am not pulling the five nearly identical request builders into a shared helper, even though the repetition suggests one. That would change structure and control flow in code that talks to the server. The goal here is readability with zero behaviour change, so that the review is trivial. Folding them together can come later on its own terms.

What must not move: the JSON keys "car", "key" and "count" are string literals, and they stay the same. The PHPAction values stay the same. The callback stays BuyCallback. The SellConfirm condition keeps the same operands in the same order, because a rename should not alter evaluation. That condition reads data["c"] before it checks data against null, and that probably deserves its own look as a separate change. The comparisons in the slot-count switch stay at < 1 and < 2 and keep their Mathf.Max arguments. Only the identifier changes.

Outside this file, I need to check callers. Renaming a method parameter is source-compatible for positional calls and for method-group delegates, which is probably how the dialog code passes these handlers. It breaks any call that uses the named argument flag:. I should search the project for that before finalising. Locals are private to their methods, so they need no further changes.

Since nothing functional changes, a test should fix the existing behaviour rather than anything new. For each confirm method, a false argument should send no request and should not show loading. A true argument should send the matching PHPAction with exactly the same keys and values as before, and sell should include count. For the real-count logic, cases with zero, one and two other same-type details for both slot groups should give the same realCount values as the current code.